Buying X stops working once the park has been reloaded, for example after coming back from a battle: the purchase dialog never hears the store's answer. Separately, when the store never answers at all, the "No response." message appears but the player has no way to close it. Purchases should work after any reload, and that message should be dismissable with OK.

Purchaser sets up Unity Purchasing in Start only while m_StoreController is still null. The store then keeps calling ProcessPurchase and OnPurchaseFailed on the instance that initialized it. After SceneManager reloads the park, that instance belongs to the old scene. The dialog has set its handlers on the new scene's Purchaser, so the answer goes nowhere. I could reinitialize the store on every load, or keep the Purchaser alive across scenes. But the controller is static and set up only once, and moving the object out of the scene changes how the dialog finds it. The lighter fix is a static current that Start sets. Each store callback on a stale instance forwards to current, which keeps the store's single initialization untouched. In UIDialog, the no-response path sets the "No response." text but never shows btnOk, so the dialog cannot be closed. It needs to activate that button.

The store test should start with Host.Start, load SoloPark, wait, and open the menu before buying, so the whole existing purchase flow runs against a reloaded scene. Then it should cut the store off by clearing Purchaser's static interface fields through reflection. A second attempt should then show "No response." after waiting 21 s, click OK, and find the dialog inactive. The test should also assert there are no faults.